Marker numbering and matrix indexing disagree. Node markers are labelled from 0, while the shortest-path output lists nodes from 1. Roads and paths are drawn at a marker two places past the matrix row, so lines land on the wrong points and can go out of range. The wanted outcome: node labels count from 1 in file order, and roads and routes join the markers of the nodes they name.

Right now button13 reads the matrix and draws each edge (i, j) that is not 2000 as a green two-point route. It takes the endpoints from objects.Markers[i + 2] and objects.Markers[j + 2]. The node loader labels each marker (m - 1), and m counts data lines, so the first point reads "0". The shortest-path code picks markers at path1 + 2 or path1 + 1, depending on isopenmatrix, yet it prints path1 + 1 as the node number. There are three conventions for one thing. Nodes are added to the overlay in file order, so row k should simply be objects.Markers[k]. In this file I index markers directly by i and j and set the tooltip to m.ToString(), so labels match the 1-based path output.

I could keep the offsets and adjust only the labels, but the +2 assumes two extra markers sit in front of the nodes. Dropping the offset is simpler and removes the isopenmatrix branch in the path code. The other window classes carry the same code and need the same edit. One edge case stays: a road to a node that was never loaded still throws on the index. A test should load a small node file and a 100×100 matrix. It should check that tooltips start at "1", that road lines join the markers of their own rows, and that the shortest path visits the matching markers.